Several test classes each carry their own private helper for launching the game as a returning player and getting through the loading screen. They differ in which prefs they seed, when they seed them and how long they wait. Level-select tests in particular restart the game by saving prefs and rebooting the engine by hand. The result is duplicated, drifting setup, where a fix in one class never reaches the others. The level-select tests should reach the menu, and survive a restart, the same way every other gameplay test does. Their assertions and coverage should stay as they are.

Today the level-select test class has a private `ToMenu(unlocklevelnormal, selectmap)`. It loads Title and runs a frame. Then it writes `unlocklevelnormal`, `selectmap`, `rate` = 1, `ftur` = 7 and `tur` = 2, loads spl, waits two seconds and asserts the scene is Menu. The battle tests have their own `Arrive`, which seeds the tutorial flags and loads spl. It then runs one frame before invoking the caller's prefs, sets `nextscenes`, waits 2.2 seconds and asserts the target scene. The tower tests have yet another `ToMenu` that seeds `rate`, `tur` and `ftur` and waits two seconds. Three copies of the same journey, with different timing and different prefs, is the actual problem.

I'm moving the battle tests' version into `Play` as `Arrive(scene = "Menu", prefs = null)`, and `Hero`, `Nearest` and `Fight` go with it. I'm choosing it over the level-select `ToMenu` for two reasons. It already takes a target scene, so one helper serves both menu and battle arrivals. It also applies caller prefs only after the loading screen has started, which the battle tests already settled on, probably because setting them earlier risks them being overwritten or read too soon. In this class I replace every `ToMenu()` with `Arrive()`. Where a test needs progress I pass a lambda: `unlocklevelnormal` = 12 for the lock test, and that plus `selectmap` = "mapnormal12" for the marker test. I'm not adding parameters to the shared helper for level-select's needs. A lambda keeps `Arrive` small and makes each test say which prefs it relies on.

The tower-save test currently calls `PlayerPrefs.Save()` and `Engine.Boot(Data, 7)` by hand before reaching the menu again. `Play` already has `Restart()`, which ends the run the way the host's quit does and starts the game again on the same data. So I call `Restart()` and then `Arrive()`. That way the test checks that tower progress outlives a real quit, not a hand-built approximation of one.

There are a few edge cases I have to check rather than assume. `Arrive` no longer sets `rate` or `selectmap`. I need to confirm that a missing `rate` doesn't bring up a popup over the menu that swallows the Campain tap. I also need to confirm that the default `selectmap` still puts the marker where the tests expect, and that `Level(1)` still reads "1-1". The star test seeds its `countStar…` prefs before calling `Arrive`, so they are written before Title loads, just as they were before `ToMenu`. Whether Title leaves them alone is the same question as before. The wait also grows from 2 to 2.2 seconds, which should only add slack.

The tower test class drops its own `ToMenu`, `Hold` and `Fight`. It keeps a small `Progress(level, indexTower)` that it calls inside the prefs lambda. The battle tests drop their local `Arrive`, `Nearest` and `Fight`. Their old `Arrive` took a map argument, so calls like `Arrive("GamePlay", "mapnormal12", …)` must now set `selectmap` through the lambda. The shared `Fight` defaults to 120 seconds, where the battle copy defaulted to 90. That matches the tower tests' old bound and only loosens the battle tests.

The tests themselves keep pinning down the same behaviour. Campaign opens the map and a level opens its popup. Armed power-ups carry into the next fight, and they arm only from stock. Fight resets the loss count and needs stamina. Locks apply past the unlocked level, stars display correctly, and the marker persists. `TowerBase` keeps index 5 and the star row 0, 0, 1 across a real restart, and still has a 30-entry `hellgateReward`. If they pass through the shared helper, the refactor kept their meaning.